Saving the validation configuration writes stale property values. The values saved are those from the last time the configurable objects were set, not their current values, so any edits made since then are lost. Saving should write the values current at save time.

Today the property snapshot in _properties is built from each IConfigurable in _objects by the routine that walks cfg.GetPropertiesNames() and records values under cfg.sID. That routine runs when SetConfigurableObjects is called. SaveConfiguration then serializes that list as it stands. Any property changed on an object after SetConfigurableObjects never reaches the file. The existing comment even describes this behaviour. I want SaveConfiguration to rebuild the snapshot itself by calling populateProperties() right after the Begin log entry and before the XmlSerializer for List<CProperties> is set up. The other choice is to make callers call SetConfigurableObjects again before saving. That is fragile and easy to forget, so the save should own the refresh.

The refresh builds a new _properties list from _objects, so an empty object list still produces an empty list. I also need to reword the comment above the snapshot loop so it no longer says the save writes the SetConfigurableObjects-time values. A test should set the objects, change a property on one of them, save, and then check that the written XML holds the changed value.